Many registry classes, including the nozzle (Bomba) class, each carry their own hand-written "find the company's last record" lookup. These copies repeat the same pattern with different key columns. The behavior should be uniform, derived from each table's key, and available to every class without per-class copies.

In the Bomba class, LocalizarUltimo(pEmpresa) calls Localizar with "Empresa = ?" ordered by "Codigo DESC". That is just the key passed to MyBase.New ("Empresa", "Codigo") minus the company column, sorted descending. Many sibling classes repeat the same thing: Combustivel, Historico, Plano_Conta and others on Codigo, Dependente on two columns, SuprimentoCaixa on four. Several also repeat an identical LocalizarNome. Since each constructor already declares the key, the shared base class can probably build this query once. So I'm deleting the per-class overload here instead of patching each copy. The existing Overloads keyword suggests the base already has a LocalizarUltimo family, and that still needs a look.

The risk is composite keys. The generic version must keep the declared column order, put DESC on every column after Empresa, and bracket names with spaces such as "Codigo do Funcionario". Callers of Bomba.LocalizarUltimo(pEmpresa) should still compile against the inherited version, and that needs checking. A test should pin down that it returns the highest Codigo for the given company only, and returns False when that company has no nozzles.